The game class's field declarations have drifted from the rest of the code and the project no longer builds. Several static fields (the guide boss button, the fitting box, the binding-editor cap keys, the shop and Glimmer colours and rectangles, the cover-turn cache) are declared with no values, so they would be empty or zero. Others point at run modes, shot forms, a pad button, a HUD list and a cover constructor that no longer exist. The leaderboard, HUD and the new Glimmer page expect the current modes and real values. These fields need to match the current types so the menus, shop and covers draw correctly again.

Right now the field block of `ArenaGame` sits in an in-between state. A group of `static readonly` fields has no initializer: `GuideBossButton`, `FittingBox`, `CapKeys`, `EquippedInk`, `PreviewInk`, `GlimmerInk`, `PatreonInk`, `GlimmerDim`, `GlimmerSheet` and `evenTurns`. The rectangles and colours would therefore be default-zero. `CapKeys` and `evenTurns` would be null, and the first lookup in either would throw. The new `DrawGlimmerPage` draws straight from `GlimmerDim`, `GlimmerSheet` and `GlimmerInk`, and the HUD note reads `PreviewInk`, so zeroed values would leave whole panels invisible.

Some other fields name things the current types no longer have. `ModeTabs` and the `boardMode` default use `RunMode.Race`, `Rush`, `Derby`, `Versus`, `Daily` and `Relay`. The leaderboard code now compares `boardMode` against `RunMode.Road` and `RunMode.Arts`, so the modes I should list are `Challenge`, `Road`, `Arts` and `Practice`, with `Challenge` as the default. That shrinks the tab row to four, so I need to check that the width math built on `ModeTabWidth` still centres the row. `SampleShots` names `ShotForm.Cloud`, `Arrow` and `Rain`, which become `Orb`, `Dart` and `Shard`. `HudWidgets` points at `DralaLin.Presentation.HudLayout.Widgets`; the list now lives at `DralaLin.Services.HudLayout.Elements`. `MenuPadButtons` uses `Buttons.Guide`, and the member I want is `Buttons.BigButton`.

The covers need the most thought. `Cover` is built with the old hinge, direction, edge and caption arguments. The type now takes a sweep pattern followed by colours, so `MenuCover` becomes a sweep from the left in background, panel and gold. `FallCover` falls from the top into `NightFloor` and `StarInk`. `GoldCover` uses a gilded checker. `EntryCovers` keeps its "shelter-reachout" entry, now rings from the middle, and gains a "cove" entry that moves away from the lamp with swell lines. I could restore a compatibility constructor on `Cover` that accepts the old arguments, but that would keep two ways to describe the same cover. The drawing code presumably needs the pattern and colours anyway, so I am moving the call sites to the current constructor.

`evenTurns` is keyed by a `(Cover, int, int)` tuple. With the default comparer, two covers that compare equal would share cached turn arrays. Using `ReferenceTuples.Instance` keys the cache by the cover instance itself, which is what a per-cover cache should do. I still need to check that comparer's hashing for the integer parts.

`canvas` currently starts as `new(1280, 720)`. I am dropping that initializer so the canvas can be created once the graphics device exists. I still need to look at where it is actually assigned, because the field is not nullable and any draw before that point would fail. The sibling files are moving at the same time: `Text` and `Button` lose `bodyType` and `fill`/`font` for `size`, opacity goes through `Canvas.WithOpacity`, and `Wrap` takes `gap`. Those must land together for the build to come back.

For tests, I want to pin that `ModeTabs` holds exactly the four current modes and that the leaderboard header reads "ROAD SCORE" only for `Road`. `CapKeys` should contain "ESC" and "ENTER", and the Glimmer and fitting rectangles should have non-zero size. I also want a check that looking up two distinct `Cover` instances in `evenTurns` never returns the other's cached array.